The code generators in the Excel export tool use misleading local and field names. A variable holding a CCLOG statement is called `parentCode`, and other files have typos and wrong names too. These make the generator harder to read. They should be renamed without changing the generated output.

In the two load-function builders of this file, the local that holds the generated `CCLOG("<TableName> Loaded. Load Data:%u", mMapData.size());` line is named `parentCode`. Nothing about it relates to a parent. It is just the log statement written through `mBuildCode.WriteFunction` right before `WriteEndFunction`. Renaming it `logCode` in both places says what it holds. I am keeping the two blocks separate instead of moving them into a shared helper. This is a pure rename pass, and folding them together would be a structural change outside that scope.

The same sweep covers the sibling generators: `mhasKV`/`misList` become `mHasKV`/`mIsList`, `filedType` becomes `fieldType`, `mQueueClass` (a Stack) becomes `mClassStack`, `firstRow` (a column) becomes `firstColumn`, and `names` in `writeArrayValue` becomes `items`. `BuildLoadFuncCode1` is also renamed, so its definition, probably elsewhere in that file, must match. A test should confirm the generated .h/.cpp, Lua and JSON output are byte-identical before and after.